The score screen keeps its own private copy of the helpers that scale a 480×800 layout to the actual screen size. We want it to use the project's shared scaling helpers instead, so every screen scales the same way and there is a single place to adjust.

In ScoreScene, OnGUI draws the background and then one label per score row. Each label rectangle is built with private ScaleX and ScaleY methods. They map a 480-wide, 800-high design space onto Screen.width and Screen.height. AlertHandlerPlugin exposes static ScaleX and ScaleY that other code probably already uses. Keeping a second copy invites drift: if someone changes the design resolution in one place, the score rows would be laid out differently from everything else.

I'll delete the two private methods and call AlertHandlerPlugin.ScaleX and AlertHandlerPlugin.ScaleY in the label rectangle. The arguments stay the same: 40, 160 + i * 50, 400, 50. I still need to confirm that the shared helpers are public and static, take and return float, and use the same 480/800 reference. If they don't, the rows will shift. No other file needs changing. A quick check at a couple of resolutions should show the score rows in the same positions as before.